Two alarm-recording tests for the Camera1 and Camera2 test videos each repeat the same setup by hand. They build the Alarm/Gate/<camera> folder path with the camera name typed in again, clear that folder, start analysis, and then wait for text files to appear. Because the folder name is written separately from the device name passed to TestVideo, the two can drift apart, and every new test of this kind has to copy the sequence again. I want these tests to share one preparation step that takes the folder from the device itself and hands back the first alarm group's text file.

Right now both alarm tests build Path.Combine("Alarm", "Gate", "Camera1") (or "Camera2") themselves, delete that folder if it exists, assert that StartAnalyze succeeds, and then call WaitForFiles(folder, "*.txt"). WaitForFiles polls up to 100 times with a 100 ms sleep between tries. Each time the folder exists it searches it recursively for the pattern, and it returns the whole array once the first match has non-zero length. If nothing shows up it returns an empty array. Both callers only ever read texts[0], and the only pattern they pass is "*.txt".

So the generality is unused, and the real repetition is the setup in front of the wait. I'll fold the folder clearing and the StartAnalyze assertion into a single private helper that takes the TestVideo. It builds the folder from video.DeviceName, so the path always matches the camera under test, and it returns just the first text file path. I prefer this to keeping WaitForFiles and only giving it a device-derived folder argument, because the delete-then-start order matters. If a test started analysis before clearing the folder, it could pick up a stale file from an earlier run, and keeping that order in one place prevents it. The polling loop, its limit and the non-empty-length check stay as they are. On timeout the helper returns null rather than an empty array. The test still fails in that case, though the exception it throws will differ.

WaitForFiles is currently internal, so before I narrow it to private and rename it I still need to check whether any other test class in the assembly calls it. If one does, that caller has to move to the new helper or the method has to stay. TestVideo must expose DeviceName, and it probably does, since the Camera1 test already asserts group.DeviceName equals "Camera1".

The assertions stay the same. Camera1 still checks the first alarm group's device name, five alarms, the first region width of 40, six lines in the text file and five matching _*.bmp files beside it. Camera2 still checks six lines, and both now read from the returned path. The config lookup elsewhere is being rewritten to walk Area/Device directly. These tests depend on that lookup still resolving each camera's area and device, so they pin down that nothing changes in what gets written.